The profile singleton and its main-menu setup are hard to read. The instance getter has an empty leftover block that does nothing when no Profile is found. The scene-load handler uses meaningless names such as temp, temp1 and temp2 for the profile display, the login background and its login component. Anyone maintaining the main-menu profile display has to work out what each variable holds. This is a readability cleanup only. The code should say what it refers to, the dead code should go, and runtime behaviour should stay exactly as it is.

Today the Profile instance getter looks up the object with FindObjectOfType when the cached field is empty. It then checks again whether it is still null and runs an empty block. That inner branch does nothing, so it only suggests missing handling that was never written. The getter still returns null if no Profile exists. Deleting the empty block keeps that behaviour and stops anyone thinking the branch does something. I'm choosing not to add handling there, such as creating an instance, because that would change behaviour, and this task is a cleanup.

In OnSceneLoaded, when the active scene is MainMenu and accountInfo is non-null, the handler finds the "ProfileDisplay" object and reads children 2, 3 and 1 for the Username text, Tokens text and Icon image. It then either fills them in or hides the display and the "LogOut" object. It also finds "LogInBackground", deactivates it, takes its Account_Login_Creation component and activates the password, icon and questions update objects. The names temp, temp1 and temp2 hide all of this. Renaming them to profileDisplay, logInBackground and login makes the intent clear. Every call, child index and ordering stays identical.

I considered reusing the cached Username, Tokens and Icon fields instead of calling GetChild/GetComponent again when writing the text and sprite. That would be a small behavioural refactor, though, so I'm leaving it for now and keeping this a pure rename. The GameObject.Find lookups also stay as they are. They still return null if the objects are missing or already inactive, exactly as they do today.

The same pattern shows up in ScoreboardControl, so that file gets matching treatment. Its empty null branch goes, and its odd local names in DisplayQuestions become descriptive ones. Since nothing here should change behaviour, a test only needs to confirm the main-menu flow is the same. A logged-in account should show its username, "Bytes: " plus the token count, and the icon. An account with an empty username should hide ProfileDisplay and LogOut. The update-account buttons should be activated on the login component either way.